The table-definition methods across the FenteLor entity classes each build a TableDefinition, store it in a temporary local, and then return that local. This adds noise to dozens of near-identical methods. Return the definition directly so they read cleanly, with no change in behaviour.

In the usergexecwindtemplate definition method, the code builds the columns and one non-unique index, usergexecwindtemplate1, over columns[0] and columns[1] in DbSpace.GENERAL. It then constructs a TableDefinition into the local _tableDef and immediately returns it. The local is never read or changed in between, so it adds nothing. The same pattern repeats in the sibling classes: usergfoldertype, userghscatalog, usergfiletype, usergdoctypexml, userglc, usergftcat, extract, the chartx tables and the dynfold tables. Some of those use tableDef or var instead of _tableDef. I'll collapse each to a single return of the constructed object.

The constructor arguments stay exactly as they are: the name, the column and index arrays, the DbSpace, the type, and "dranerel". The explanatory comments about uniqueness stay as well. The only effect is on readability. No test needs new assertions, but the existing schema or table-definition tests should still pass unchanged. Any remaining files with the same pattern probably need the same edit, and they still need a look.